This form's code does not reliably bind MPWorkerShiftAssignment to the table buffer type in Dynamics.AX.Application. Inside the Dynamics.AX.Application.Forms namespace the bare name can resolve to the wrong type. When that happens, the datasource field, the accessor property, the cursor cast and the fallback buffer do not type correctly. The form should build and always hand back a proper MPWorkerShiftAssignment table record.

The form has a private field _MPWorkerShiftAssignment, and a property with the table's name, MPWorkerShiftAssignment. The property reads the "MPWorkerShiftAssignment" datasource and casts its cursor() with `as MPWorkerShiftAssignment`. If there is no datasource, it returns `new MPWorkerShiftAssignment()`. Every one of these uses the bare type name. Inside the Forms namespace, the property's own name probably gets in the way, and a form type of the same name may too. So the name does not reliably mean the table in Dynamics.AX.Application. The `as` cast could then quietly yield null, or the code may not compile at all.

Renaming the property is not an option, because its name mirrors the datasource name. A using-alias would add a second spelling for the same type. Instead I write out global::Dynamics.AX.Application.MPWorkerShiftAssignment in the field, the property type, the cast and the constructor. Nearby form code such as populateTempTable_orchestrate needs the same treatment, and so do the HcmWorker accessors elsewhere.

I should not qualify blindly, though. Where a name means a form control or a kernel base class, it must not point into Dynamics.AX.Application. MPWorkerTransJournals and FormGridControl are two cases that need a careful look.

A test should check two things. First, the property returns a non-null MPWorkerShiftAssignment buffer taken from the datasource cursor. Second, it falls back to an empty buffer of that same table type when the datasource is missing.